In Solar System, a second visit in the same run starts in a broken state. The shared game-over flag and gem score keep whatever the previous round left, so the game can be already over or miscounted. Each visit should begin as a fresh game.

Right now, GemWinCondition keeps isGameOver and score as static fields. Every instance shares them, and they survive a scene reload. Start only hides GameOverText and never touches the flag or the score. So a player who wins Solar System, goes back to the menu, picks another profile and walks to the stand again gets the previous round's values. The likely symptom is that the game ignores moves because isGameOver is still true, or the win count is off. Making the fields non-static would be the obvious fix, but other code may read them as statics, so changing their declaration carries more risk than resetting them.

My plan is to set score to 0 and isGameOver to false at the top of Start. GemWinCondition sits on "Movable Gems", which is created freshly on each visit, so Start runs once per visit. I'll update the doc comment to match. Shells has the same kind of problem with its static Score, and it gets a matching reset in Awake. A test should visit Solar System twice in one run, using a second profile, and still reach the end animation by moving all nine gems to the middle.